When a player clears a stage for the first time, the win score goes to the Steam leaderboard of the next stage. Clearing stage 2 posts to "Stage 3". Each score should land on the leaderboard of the stage that was actually played, so the rankings per stage are correct.

On a win, waveDonetit calls FindOrCreateLeaderboard with "Stage " plus Global.LevelNow. On a first clear, the win handling appears to move Global.LevelNow forward to unlock the next stage before the leaderboard call runs. The tests expect LevelNow to be saved as 3 after clearing stage 2, so the name is built from the already-advanced level. Replays of older stages probably don't show the bug, because LevelNow is not advanced there.

The class already has playlevelNow, which probably records the level being fought. Building the name from it fixes the lookup without reordering the progression code or touching what gets saved. Before relying on it, I need to confirm where playlevelNow is set and that it holds the level played. A test should clear stage 2 for the first time and check three things: the score lands on "Stage 2", no "Stage 3" board is created, and the score is stored once.